The main world scene now carries a set of small components: a welcome banner on a timer, birds switched on when the intro music ends, a gull animation sequence with a deactivation timer, and a level mesh generator. Nothing checks that any of them behaves as set up. I want coverage showing that the timed switches and the animation triggers fire at the right moments. It should also show that the generator lays its ground tiles and builds a proper wall mesh, so regressions in these scene pieces get caught.

The world scene's small-component setup wires several timers. The Intro root's CAutoDeactivate shows WelcomeBanner at once and removes it after 3 s. AutoDeactivateAfterMusic switches Sky/Birds on when the intro event ends, and the scene gives that event a length of 8 s. The Seagulls CAnimationSequence fires TakeOff at 2 s and Land 3 s after that. CAutoDeactivate1 on SeagullsTimer turns the gulls off at 10 s. CLevelMeshGenerator builds a mesh and spawns GroundTile clones. SmallTests has no test for any of this. I am adding two facts alongside the existing sound-room test.

For the timing test I step the clock in waits that land just past each threshold, at 2.1, 3.1, 5.1, 8.1 and 10.1 s. That way each assertion sits between two events and rules out both firing early and firing late. The animator's Triggers list shows the order. The banner's LoggerEnabling output shows "Disable WelcomeBanner". The birds must still be off at 3.1 s, which separates the banner timer from the music-driven switch. I expect Intro, IntroMusic and SeagullsTimer to end inactive themselves, presumably because these components switch their own object off when done. I still need to confirm that in each component.

For the generator I check three things. The MeshFilter mesh must be the very mesh the MeshCollider uses. At least one GroundTile(Clone) must exist among the roots. Every triangle must have a non-trivial cross product with a near-zero y component. That last check pins down the walls as real upright faces. It probably catches index bookkeeping that drifts from the vertices actually appended, which would produce degenerate or slanted triangles. I also extend the object description helper to report a mesh's vertex and triangle counts, so failures are easier to read.